CEQ items built from elements have their CEQ number set to the element ID during common setup. They are also entered into the element and CEQ-number lookup tables at that point, before their final number is known. The lookups can then hold numbers that don't match the finished items. Each item should be numbered and registered once, with one number everywhere.

Right now SetCEQItem_Common does several things. It sets the data class, base point and vectors. It builds the connect items and records each one in ConnectItemDictionary by connector ID. It also sets CEQNo to element.ID.ToString() and writes the item into CeqItemOfElements and ElementsOfCEQNo under that number. If CreateCEQItem later gives the item its real number, ElementsOfCEQNo is left keyed by the element-ID string, which no longer matches item.CEQNo. I can't register under the final number here, because the number doesn't exist yet.

So the common setup should stop numbering and stop registering, and leave both to CreateCEQItem. I still need to check that CreateCEQItem both assigns CEQNo and fills CeqItemOfElements and ElementsOfCEQNo for every item that goes through this path. If it doesn't, I have to add that there, or items will end up unnumbered or missing from the lookups. The connector bookkeeping stays here, since it is keyed by connector ID and doesn't depend on the number. A test should create items for routes, fittings and equipment. It should then assert three things: each item's CEQNo resolves through ElementsOfCEQNo back to its own element, each element maps to its item in CeqItemOfElements, and no leftover element-ID keys remain.